When setting a new password fails partway (for example offline), retrying does not work properly. A missing user account breaks the flow, and the chosen username is lost after the account update, so a retry does not send it again. Failures should leave the user able to try again.

Right now the change-password handler calls GetUserAccount and goes straight on to use the result. A null account therefore fails on the first property access, and isChangeButtonEnabled and IsBusy are never reset. In the mobile-first flow, SetNewUsernameViewModel.StoredUsername is cleared as soon as SetUserAccount succeeds, before SetPassword runs. If the password change then fails, a retry has no stored username left. The remote service is also being changed to return false when offline instead of true, so this partial failure will now actually reach this code.

I return early on a null account and re-enable the button and clear IsBusy, as the sibling view models do. I move the clearing of StoredUsername inside the SetPassword success branch, so the username survives until both calls have succeeded. A test should go offline, attempt the change, reconnect, and check that the retry still sends the chosen username and reaches the next page.